Kilo-prefixed units are handled wrongly in the calibration/relation unit parsing. A lowercase 'k' prefix is not recognized at all in one place, and in another a k/K prefix scales by 1000 instead of 0.001. Values entered in kilo units, such as kHz or kΩ, come out wrong. Both paths should treat 'k' and 'K' consistently as kilo.

Two spots in calbeRel parse a unit prefix character and pick a scaling factor. In the first, inside the loop over sa[kk], the kilo branch compares against 'K' twice, so a lowercase 'k' falls through and gets no 0.001 ratio. The neighbouring branches clearly intended case variants, so the duplicated 'K' reads as a typo, and the fix is to make one side of the test 'k'. In the second spot, which reads UnitStr from sa[0], the k/K branch sets temp1 to 1000. That is the same value as the 'm' branch. The convention around it is that M gives 0.000001 and the smaller prefixes (m, u, n) give ever larger factors. So kilo must be 0.001, matching the ratio used in the first block.

I am only changing the factor values and the comparison, not the structure of either block. Tests should check that "k" and "K" each give 0.001 in both paths. They should also confirm that M, m, u, and n keep their current factors.